The test scaffolding builds the level HUD and the camera rig by hand in more than one place. Each copy wires up a different subset of fields, so the copies drift apart. The player-physics tests should get the same HUD and camera as the other level-scene tests, so their results stay comparable.

Right now PlayerLevel.build puts a bare Interface on Scenes.canvas() and fills in only goBtn, pauseBtn and a Timer with a Text label. It then builds a "CameraRig" object whose child "Camera" carries the MainCamera tag, a Camera and a BoxCollider, turns the rig 270° about Y, and adds Camera2D with subCamera pointing at that child. HazardLevel had its own and fuller canvas (buttonsCounter, buttonsIco, bonusPlace), and that copy is now being folded into the shared LevelScene helpers. This hand-built copy is the next one to go.

I'll call LevelScene.hud() and LevelScene.camera() instead, and keep only the rotation that is specific to this scene, setting it on the returned Camera2D's transform. I still need to check that LevelScene.camera() returns the rig with subCamera set, and that it tags and collides the child the way the old code did, or Camera2D may behave differently. The fuller HUD probably brings in components like DB or Die, so the tests should confirm that the player-movement cases still pass and raise no new errors.